The interceptor channel claims any URL that merely contains "VGI" anywhere, not only URLs that begin with it. Two channel instances created at the same moment can also get the same name, which breaks registration because channel names must be unique. Both should be fixed.

Today `Parse` runs an unanchored regex, "VGI/?(.*)". So a URL with "VGI" in the middle matches, and whatever follows that substring becomes the object URI. The doc comment says "contains", which matches this loose behaviour, but the channel should only claim its own scheme. I'll put a `^` in front of the pattern in both implementations and change the comments to say "starts with". I'll leave the `/?` and the `(.*)` capture alone, so "VGI/Obj.rem" still gives "Obj.rem" and a bare "VGI" still gives a null object URI.

In the constructor, `Interlocked.Increment` is atomic, but afterwards the code reads `count` again to build the name. Another thread can increment in between, and then both instances read the same value. I'll use the value `Increment` returns instead of adding a lock. Tests should check that a URL with "VGI" mid-string no longer matches, that the prefixed forms still parse, and that constructing channels in parallel gives distinct names.